A position immediately before a temporary multiline-string open marker is reported as outside the multiline string, so later processing can treat it as ordinary code and break the marker apart or insert text into it. That position should count as inside, so the placeholder stays intact.

IsInsideMultilineString looks for an open marker relative to index using _g558._g574, probably searching backward, and then looks for a close marker after it with _g558._g569. The result is true when no close follows or the close sits at or past index. A marker that begins at index + 1 lies after index, so the backward search probably misses it and the position counts as outside. I handle this case first: an ordinal comparison of the marker text starting at index + 1 returns true at once. Doing it this way keeps the existing open/close logic unchanged.

I also replace the marker references in _g2993 with local OpenTag and CloseTag constants so the literal text is readable here. I still need to check that whatever writes these markers uses exactly the same strings. Tests should cover several cases. A marker starting at index + 1 should give true. An index between an open and a close marker should give true. An index after the close should give false. A line with no marker should give false. An index on the last character should work with no error.